In the 市政算量 window, switching to the 附件, 其他工程计算表, 图纸问题集 or 管网工程量 tabs shows nothing useful. Each tab's control is created and then thrown away, so the tab never displays it. Each tab should show its own working control, and switching back to a tab should return to the same control instead of a fresh one.

Today dXTabControl1_SelectionChanged compares the selected tab's Header text to each name and calls new ShizhengsuanliangFujianControl(), new OddCaculateControl(), new ProblemSetControl() or new GuanwanggongchengliangControl(). The result is never assigned anywhere, so the control is built and discarded and the tab stays empty. The fix is to put the control somewhere visible. For the first three tabs I set the selected DXTabItem's Content, using tab.Content ?? new … so the control is made only the first time. Recreating it on every switch would be wasteful, and it would also reset any local state. The row data lives in static collections such as guandaoSet and problemSet, so it survives either way. The attachment control refreshes itself in its Loaded handler, which probably runs each time the tab is shown.

The 管网工程量 control works differently. It goes into the shizhengsuanliangMainField panel, and I add it only when Children.Count == 0 to avoid stacking duplicates. A test should switch tabs back and forth. It should check that each tab shows a single instance and that the panel never gets a second child. I still need to check that shizhengsuanliangMainField exists in the XAML and that the Header strings match exactly.